Across the MA forms, the button-wiring and context-menu code is cluttered with casts that do nothing, such as re-casting an EventArgs to EventArgs. These make the code harder to read and maintain. It should be cleaned up without changing any behaviour.

In this form, JALVOTIXSaveButton_ContextMenu and JALVOTIXBackButton_ContextMenu forward their System.EventArgs parameter e to cmdJALVOTIXSaveandContinue_Click and cmdJALVOTIXBack_Click. Each call wraps e in an (EventArgs) cast. Since e is already declared as EventArgs, the cast is an identity conversion and only adds noise. I'm dropping it and leaving the (Object) cast on the sender alone. That cast is an upcast and just as harmless, so I keep the change small. Focus and the Controls["cmdJALVOTIXBack"] lookup stay exactly as they are.

This is part of a wider sweep. Other MA forms drop their (Control), (UltraButton) and (ControlBase) casts when they hook up Click, set Location and TabIndex, or set Appearance.BackColor2. I'm not adding tests, because there is no behaviour change to pin down. The check is that the project still compiles and that the save and back context menus still fire their handlers.